In the per-item (科目別) part of the estimate model, the names of the data-fetching helpers no longer say what they do. For example, "readKamokubetsuShukeiList" actually loads the shita-mitsumori (下見積) aggregation data. Other helpers do not follow the Async naming used elsewhere, and none of them match the web service calls they wrap.

Two of these operations are also private, so code outside the class cannot reuse them:
- loading that aggregation data
- building the 下見積 contractor (業者) details

I want these helpers renamed to match their service calls, and those two operations made callable from outside the class, with behaviour left unchanged.

This partial class holds several async helpers for the 科目別 screen. The first reads the property number from Panel.BukenInfo.BUKEN_NO and loads aggregated data. It is private and still named readKamokubetsuShukeiList, and its summary still says it shows the 科目別集計 list. The next two build WsKamokubetsuSelectedMeisaiListPrm and WsKamokubetsuShitaSelectedMeisaiList requests, yet are called getKamokubetsuDetailListAsync and getKamokuShitaMitsumoriMeisaiAsync. Neither name says "selected" in the way the service types do. The last one builds a WsKamokubetsuShitaSelectedGyoshaList request, but its name getKamokuShitaMitsumoriGyosha has no Async suffix. The sibling partial files are being moved to the same convention in the same pass, for example getShukeiDataAsync, getShukeiSimDataAsync, ChangeKamokubetsuModeAsync and KamokuHaitaUnLockAsync.

I rename these helpers so the service each one wraps can be read from its name. The loader becomes getShukeiShitaDataAsync, which sits next to getShukeiDataAsync and getShukeiSimDataAsync. The two selected-meisai fetchers become getKamokubetsuSelectedMeisaiListAsync and getShitaKamokubetsuSelectedMeisaiListAsync and stay private. The loader and the contractor builder become public, the builder under the name GetShitaKamokuGyoshaDetail, because callers outside the class probably need them now. That name starts with a capital letter and has no Async suffix, unlike its neighbours in this file. I note this, but I am not changing it in this pass. I could add public wrappers around the old private methods instead. That would leave two names for one operation, and a plain rename keeps a single entry point.

Method bodies stay as they are, so the requests sent and the results returned do not change. The summary comment on the loader still describes a list display, which is probably worth a look later. Making these methods public widens the class surface, so I want to check that none of them relies on state that only the class's own flow guarantees, such as a readiness check on Panel made before the call.

Every call site of the old names has to be updated. Since this is a partial class split across files, the compiler will point to any internal caller I miss. Callers in the view layer probably need a look as well. The main check is that the solution builds. After that, a run through the 科目別 screen should show the same 下見積 aggregation, the same selected-meisai detail and the same contractor lists as before, confirming that only names and visibility changed.